The loop that builds the offline exam copy of each question uses unclear local names: `qtempId`, `quest` and `questionTypeE`. A reader cannot tell that one holds a question id, one holds a question-order entry, and one holds a parsed question type. Please give these locals descriptive names so the loop is easier to read and maintain. The exam-building behaviour must stay exactly the same.

For each entry in `questions.result`, the loop takes the id of the question's first option and stores it in `qtempId`. It uses that id to find the matching entry in `exam.result.QuestionOrders`, stored in `quest`. It then parses that entry's question type name into an `EnvConsts.QuestionTypes` value called `questionTypeE`. These feed the `OnExamQuestionDto`'s `QuestionType`, `Text` and `CorrectAnswerText`. The names hide the meaning, and `quest` is especially misleading, because it is a question-order record whose `.Question` holds the real question.

I'll rename them to `questionId`, `questionOrder` and `questionType`. Only the names change; every expression and its order stay the same. `questionId` is still declared before the loop as a long initialised to 0, exactly as `qtempId` is now. I'd rather not add null checks or reuse `questionId` for the DTO's `Id`, which still reads `QuestionOptions.FirstOrDefault().QuestionId` again. Mixing behaviour changes into a rename makes it harder to review.

Before renaming, I need to check that none of the new names already exists in the enclosing scope, since C# rejects a local that shadows another local. The loop variable `question` is already taken, which is one reason to use `questionOrder` and not a plain question name. The rest of the method still needs a look to see whether `qtempId`, `quest` or `questionTypeE` are used further down, for example in the option loop that follows. Tests do not change. An existing test that builds an offline exam and checks each question's type, text and correct answer text should pass unchanged.